The world window has no time egg entry, so players cannot see their first egg's remaining time or notice that it is ready to open. The world screen should show a time egg button that reflects the role's first egg whenever the window opens.

WorldUI_Ctrl currently carries the personal board and shortcut bar, and its buttons open the windows of the jobs that start from the world. It does nothing of its own when it is shown, and it has no time egg button. The time egg has its own button controller, TimeEggBtn_Ctrl, which probably knows how to read the role's first egg and show either its time or that it can be opened. What is missing is a reference to that button on the world window and a point at which it is refreshed.

I will add a serialized m_BtnTimeEgg field and override OnShowWnd. The override calls base.OnShowWnd first and then m_BtnTimeEgg.Init, so the button is rebuilt on every show and not just once, which keeps it current after the window is reopened. I will also extend the class summary. The field has to be wired up in the UI_World prefab, or Init will throw. A test should check that opening the window shows the first egg's time, or shows that it can be opened once it is ready.